The image viewer form in SmartPhoneAlbum has designer-default names for its menu items: menuItem1 through menuItem7. Nothing in the name says that menuItem6 is the Mono-Colored toggle or that menuItem7 is Pan, and the tests that click these items by field name are just as opaque. I want the menu items (Back, Menu, Center, Stretch, Normal, Mono-Colored, Pan) to have names that say what they do. The form code and its tests should then read plainly, and the tests should go on reaching the same items and checking the same behaviour.

The viewer form, frmShow, declares seven MenuItem fields named menuItem1 to menuItem7. Their Text values are what tell them apart. "Back" is menuItem1, a top-level entry on mainMenu1. "Menu" is menuItem2, the second top-level entry, and it holds "Center", "Stretch", "Normal", "Mono-Colored" and "Pan" as submenu items menuItem3 to menuItem7. Each actionable item wires its Click to a handler named after the field, for example menuItem6_Click. The test class reaches into the form by reflection. It calls Click(view, "menuItemN") and reads Field<MenuItem>(view, "menuItem6").Text, so every test depends on knowing which number maps to which command.

I am renaming the fields after their captions. They become mnuBack, mnuMenu, mnuCenter, mnuStretch, mnuNormal, mnuMonoColored and mnuPan. The mnu prefix keeps them grouped and marks them as menu items. I follow the button name, not the current state, so the toggle stays mnuMonoColored even though its text flips to "Multi-Colored" while the image is grey. The click handlers get the same naming, starting with mnuBack_Click. The remaining handler method names and any other references to the old fields in the form probably need the same change. I still need to check the rest of the file so nothing points at a name that no longer exists.

The tests find members by string, so the compiler will not catch a field name I miss. A stale name would only fail when that test runs. Every string literal in the test class that names a menu item has to change in step with the form: the Back click in the modal test, the Center/Stretch/Normal size-mode test, the mono-colored toggle test, and the pan test, which also toggles mono-colour partway through. I would like typed access instead of reflection strings, but that is a larger change than renaming. I keep the existing Click and Field helpers as they are.

One thing worth noting is mainMenu1 and pictureBox1. Both keep their designer names. The tests still look up pictureBox1 by name, so leaving it alone avoids churn outside the menu. Only the menu fields are the subject here.

The tests should still check exactly what they check now, under the new names. Clicking mnuCenter, mnuStretch and mnuNormal sets the picture box SizeMode to CenterImage, StretchImage and Normal. Clicking mnuMonoColored turns the image grey and changes its caption to "Multi-Colored". A second click restores the colours and the "Mono-Colored" caption. mnuPan switches the image to 176 by 179, accepts arrow-key offsets, still respects grey mode while panning, and goes back to 200 by 200 on the second click. mnuBack still closes the viewer and re-enables the timer. If all of these pass unchanged, the rename has kept behaviour intact.